The button scripts that zoom a GUITexture on hover and press, ZoomingGUINew among them, are hard to read. Each method first copies a value into a throwaway local named myVariable1 through myVariable4 and only then assigns it to the inset. These names say nothing, and a reader has to match each one to the field it ends up in. I want the same logic written so that each inset field is visibly assigned its value. The shrink-on-press, the centring and the restore-on-exit must behave exactly as they do now. Related button scripts, such as the options and cancel buttons, should be tidied the same way.

In ZoomingGUINew, three methods resize the GUITexture's pixelInset: the branch that resets to normalTexture, OnMouseDown, and the exit handler. Each runs only when flag is 0. The pattern is the same every time. A local such as myVariable1 is set to a value. The current pixelInset is copied into the Rect inset, one field is overwritten with the local, and the Rect is written back. This repeats for height, width, x and y. The locals hold each value for one statement and nothing else, and their numbered names tell the reader nothing about which field they feed.

The plan is to drop each temporary and put its expression directly on the right of the field assignment. I am keeping the read-modify-write of pixelInset per field instead of collapsing it into a single new Rect. That matters in OnMouseDown. The x offset is computed from pixelInset.width after the width has already been reduced, and the y offset likewise uses the reduced height. The step-by-step writes give that ordering. Building one Rect up front would read the old width and height and change the centring. Keeping the structure means the only edit is where each value is written.

The one thing I need to be sure of is that inlining does not move an expression past a write it depends on. Today the expression is evaluated just before inset is read from pixelInset. Afterwards it is evaluated just after that read, but before the write back. Between those two points nothing assigns pixelInset, so GetComponent<GUITexture>().pixelInset.height, and the width used later, return the same values in either order. For the plain assignments from ActualHeight, ActualWidth, ActualX and ActualY there is no dependency at all. The declared type is float in this file, and the fields are float, so no conversion changes either.

The same cleanup belongs in btn_Options, in OnMouseDown, OnMouseExit and the method that reads the option prefs, and in the Update of btn_GameCancel. In btn_Options some temporaries are declared with var, but they infer float from the arithmetic, so inlining is equivalent there too. In btn_GameCancel the centred x value moves straight into the new Rect constructor while the other arguments stay as they are. Other scripts probably follow the same shape and may be worth a look later. I am not widening this change to reach them.

A test should pin the observable geometry. After OnMouseDown with flag equal to 0, the inset should be smaller by width and height, and centred within the ActualX, ActualY, ActualWidth and ActualHeight rectangle, using the reduced size. After the exit handler it should equal the actual rectangle exactly, with normalTexture applied. When flag is not 0, neither handler should touch the inset. The same assertions for the options button and the horizontal centring of the cancel button would confirm that nothing moved.